In HerbHeal's healing loop, the counter for how many creatures have been healed is a single letter, `m`. Someone reading the early-exit check against `cardCount` or the final return has to work out what it counts. Give it a name that says it counts heals. Behaviour must not change at all.

The loop walks `cachedCreatures`, sorted by `CardRank`. At the start of each item it compares `m` to `cardCount`: it returns false when `m` is 0 and true otherwise. `m` goes up by one in both branches that call `UpdateLife`, whether the heal is capped at the missing life or is the full `HealValue`. After the loop the method returns false for an empty list and otherwise `m > 0`. So `m` is the number of heals applied. Renaming it `healedCount` makes the existing comments about the count check and the cardCount-of-0 case read directly against the code.

This is a pure rename, so I keep every quirk as it is. The count check still runs only at the start of the next item, so the last card never sees it. The nested `m == 0` branch also stays. The variable is local to this method, so nothing else needs to change. A test should pin down the return values for cardCount 0, for fewer heals than cardCount, and for an empty list, and confirm they match before and after.